The easter-egg music crossfade ramps wrongly. The normal track's volume is computed as distance past the minimum divided by the full maximum distance. As a result, the normal track never reaches full volume at the maximum distance. The fade should run from silent at the minimum distance to full at the maximum.

Right now normalMusicVolume takes the player's distance from the bottom-left corner, subtracts minMusicDistance, divides by maxMusicDistance, and clamps the result between 0 and musicController.volumeRatio. easterSource gets the remainder, so the two volumes always sum to the ratio. Because the divisor is the whole maxMusicDistance and not the span between min and max, the ramp is too shallow. At max distance the value is (max − min)/max, which is below 1, so the crossfade never completes where it should. The fix is to divide by (maxMusicDistance − minMusicDistance). Keeping the existing clamp still handles positions closer than the minimum and beyond the maximum. If min ever equals max, the divisor becomes zero, which is probably worth a look in the inspector values.

The world test that checks the volume has to expect the same normalization. It uses the corner at (−10, −4), with 15 as the minimum and 60 as the maximum. It should divide by (60 − 15), and it should still assert that easterSource holds the complement, 1 minus the normal volume.